A few bugs in the vocabulary game need fixing. When spaces are ignored, a wrong romaji answer is replaced on screen by the correct one, so the next Enter accepts it. A word counts as "perfect" even if the player used a hint. Image selection can hang when a list's words own most of its images: a one-word list whose word owns all nine images never opens. I want wrong romaji to stay as typed, hinted words not to count as perfect, and any list to open in image mode.

In ValidateRomaji, when SpaceSensitive is off, the code computes whether the lowercased, space-stripped input matches the stored romaji. It then overwrites InputRomaji with the stored romaji whether or not they matched. The overwrite is only meant to show the stored spacing after a correct answer. On a wrong answer it reveals the solution, and a second Enter then passes. I only do the replacement when the answer is valid. A test can type a wrong value with AutoClearInput off, press Enter twice, and check that both tries are charged.

The perfect-word check looks at RomajiAttempts, TranslationsAttempts and IsFirstOccuranceThisRound. It never looks at whether a hint was used. BadEntry is the flag that goes with that state. I take it to mark a hinted entry, but I should confirm where it is set before relying on it. Adding !BadEntry to the condition is the smallest fix, and I update the comment to list the hint as a fourth condition.

The hang is in the image setup. tooMuchImg is true whenever AllImages.Count is greater than MAX_IMAGE_CNT. The loop then draws distinct images that are not among the selected word's CorrectImages. That loop only ends if at least MAX_IMAGE_CNT such images exist, and the total count says nothing about that. One word owning all nine images in a nine-image list makes the loop spin forever. I could bound the loop with a retry counter, but then it still fails to fill the slots.

The better fix is to base the condition on the images the loop can actually use: AllImages.Count minus the word's CorrectImages.Count, compared with >= against MAX_IMAGE_CNT. That number is then exactly what the loop needs. When it falls short, the existing random branch fills the slots from all images, repeats allowed, and I rewrite its comment, which now wrongly says "exactly eight". The subtraction probably assumes each owned image appears once in AllImages, so I should check how images are loaded. A test should build such a list and assert that the level reaches ImageSelect mode. Alongside this, I'm also tidying NextWord's end-of-list state and image loading in the word manager.